The server table's "Percent *" column renders through a method called colPercent2, and that name does not say what the column shows. It shows the speed-weighted share, with the same grouping as colPercent. The method should be renamed to describe this, matching the wider cleanup of unclear handler names, without changing what appears on screen.

Today the "percent2" column added with AddColumn gets its text from colPercent2. That method's own summary says it uses the same grouping as colPercent but is based on WeightSpeed and the speed totals. The "2" suffix only marks it as a second variant, so anyone reading the column setup has to open the method to find out what it computes. Renaming it colPercentSpeed makes the difference from colPercent clear where it is used. The bookmark dialog's tableLinks_ClickItem is being renamed to tableLinks_DoubleClickItem for the same reason.

This is a rename only. The column key "percent2", the "Percent *" header, the width of 70, and the CanMove and CanSort settings all stay as they are, because they may be persisted or shown to users. The method is private, so only the GetText delegate in this file refers to it. I still need to search for any other references, such as reflection or string lookups. No behaviour changes. A check that the column's output is identical before and after the rename is enough.